Some names in SetupController mislead readers. The result of the ManicTime user lookup is an array but is called `user`. The single entry without a lock secret is called `loggableProperties`. In the deployment endpoint, a second variable merely aliases `deployment`. I want these names to say what the values are and the redundant alias gone. This is a readability cleanup, so behaviour must stay exactly as it is.

In the ManicTime branch, `_userDatabase.GetAsync` returns every user matching the type and lowercased key. The code checks `Length == 0` and then picks the entry whose `LockSecret` is null with `SingleOrDefault`. Calling the array `user` makes it look like one record. `loggableProperties` says nothing about being the unlocked match. I'll rename them to `users` and `unlockedUser`. The logic stays untouched: an empty result is still Invalid, a missing unlocked user is still Invalid, and `SingleOrDefault` still throws if more than one unlocked user matches. I won't soften that, because this is a naming pass and not a behaviour fix.

In the deployment action, `deploymentFile` is assigned straight from `deployment` after the `??=` fallback to a new `DeploymentFileDto`. Both names point at the same object. Dropping the alias and using `deployment` for the Server default, the Url default, `_override = "forbid"` and the Json call changes nothing at runtime. The same kind of renaming is going into other classes in this pass. Existing tests on client validation and on the deployment JSON output should pass unchanged, and that is the check that nothing moved.